Saving the predefined extension grids (allowed and disallowed) and the predefined backup process grid can fail when a row's language cell was never filled in, because that cell then holds no value. An empty language should be treated as an empty string so that saving works and keeps every row instead of breaking on a blank cell.

Today the save loops read each row's cells with a plain string cast. For gridPreDefinedExt and gridPreDefinedExt_Disallow they read column 3 (extension) and column 1 (language). For gridBackupProcess_PreDefined they read columns 2, 4 and 6. The extension and name values are checked for null right after, but the language value (column 1, or column 6 for the backup grid) is not. So an unfilled language cell leaves szText1 or szText3 null, and any later code that concatenates, compares or writes it probably trips over that null. The fix I want is to coalesce those casts to an empty string at the point of reading.

I'm not adding a separate null check after the read, as is done for szText, because a one-line coalesce keeps the language value non-null for all later use and is all that is needed. The parallel form code that reads the same grids through the clsComFile column index enums gets the same treatment for strLanguage, so both save paths behave alike. A test should save a row that has an extension but an empty language and check that it is kept with an empty language. Rows without an extension should still be skipped as before.